The AWS native plugin refers to shared enum values by names that the rest of the plugin family no longer uses. Examples are the "NamePromptEditable" dropdown style, an "Off" capture mode, a "CurrentDataOnly" archive default and an "AwsMap" tag origin. The other plugins are moving to one common set of names, and this plugin must match them so it builds against the shared definitions. Its hidden properties should keep the same intent: editable text fields, capture turned off by default, and archiving off by default. In-progress backup jobs should be tagged with the origin the shared model expects.

Several plugin properties here carry attribute defaults and dropdown styles that name shared enum members. RegionsToCollect and ArchivePath use DropDown.NamePromptEditable. CaptureMode defaults to Selrifen.Capture.Capture.Off. ArchiveSelection defaults to ArchiveSelection.CurrentDataOnly. Separately, the in-progress data collection passes TagResourceOrigin.AwsMap to collector.CollectInProgressData. The sibling plugins are converging on a common vocabulary. CPMAws and VeeamO365 switch to DropDown.Editable, Capture.None and ArchiveSelection.DefaultOff, PelveVel switches to DropDown.Editable, and the active capture value becomes Capture.Capture. This file has to use the same members or it probably stops compiling against the shared types.

Each mapping follows what the other plugins do. Editable replaces the editable-text style on both string properties, and the IsTextArea, master-property and visibility settings on RegionsToCollect stay as they are. None is the "not capturing" default. DefaultOff is the archive default. I am not inventing a local alias or keeping the old names through a shim. The point is one set of names, and aliases would bring the drift straight back. The tag origin is the one spot where the mapping is not just a rename. I am switching to TagResourceOrigin.Client to match the shared model, but I still need to confirm it gives the same tagging behaviour for in-progress backup jobs. I also need to check that whatever reads JobKeyByInProgressBackupJob does not branch on the old origin value.

The edge cases are mostly about saved configuration. These properties are hidden and carry defaults. If persisted settings store enum values by name, existing installs saved with the old names may need a look, because they might not deserialize to the new members. PlaybackPath's visibility depends on CaptureMode equalling Capture.Playback, and that member keeps its name, so it is unaffected. I should also search this file for any runtime comparison against the capture or archive enums, like CPMAws's startTime check and VeeamO365's early return in capture mode, and move those to the new names too.

A test should pin down the property metadata this plugin exposes. CaptureMode should default to None and ArchiveSelection to DefaultOff. RegionsToCollect and ArchivePath should report the Editable dropdown. RegionsToCollect should still default to AWS_REGIONS and be set to it when CollectInAllRegions is Yes. A collection test should assert that in-progress backup jobs come back tagged with the Client origin.